The forgot-password dialog ends with Hide when the user cancels, resends successfully, or enters an unknown username. Under Mono, a dialog ended by Hide leaves the other windows disabled, so the app stops responding to input. The dialog should end cleanly on Mono while callers still read Cancel.

At present frmForgotPassword calls Me.Hide() in three places: btnCancel_Click, the branch where the server reply contains "Your password was sent" (after setting Cancel = False), and the "Invalid Username" branch. Under Mono, ending a dialog this way leaves the other windows disabled. Calling Close instead ends the modal loop properly. For a form shown with ShowDialog, Close does not dispose it, so the caller can still read Cancel afterwards. That matters here because Cancel starts True and only becomes False on a confirmed resend. The summary comment says the dialog reads as cancelled "after Hide", so I'll reword it to "after Close".

Other dialogs end the same way: frmLogin, frmEntersinglething, frmMessageBox_notagain, frmsignup, frmDownloading, frmPerformUpdate and frmConvertFFMpeg. They move to Close together with this one. Callers that show this dialog with Show rather than ShowDialog would now dispose it on Close, so those call sites still need a look. A test should drive each path (cancel, confirmed resend, unrecognised reply) and check two things: that Cancel reads correctly afterwards, and that the owner window is enabled again.